The grid cell builders give the stat value they display a local name that says nothing about it: `num` in the weapon grid, and `Parts` in the all-equipment grid, where it can be mistaken for the item's `InPart`. The same value should carry one clear, consistent name across all grids. Behaviour must not change.

In this weapon grid cell, the code adds `InPartitem.Item_Atk` and `InPartitem.fAtk_GY` into a float called `num`. It then writes that value to `m_StateVale.text` with F1 formatting, so 30 + 4 shows as "34.0". The wing, shield and shoulder grids use the same `num` pattern for attack or defense. The all-equipment grid calls it `Parts`, which reads like the item's `InPart` that gets assigned just below. I want one descriptive name, `fStateValue`, everywhere. It matches the `f` prefix used for floats like `fAtk_GY`, and it names the `m_StateVale` field the value feeds.

This is a pure rename. I'm not pulling the sum-and-format into a shared helper in `DHUIGridBase`, even though the repetition suggests one. The branched grids pick attack or defense with their own comparison (strictly greater, or a tie going to attack), and I don't want to disturb that logic. In the branched grids, each branch declares its own local, so the same name in both branches still compiles. A test should confirm the displayed strings are unchanged, for example "34.0".